Searching messages and archiving a message in the legacy messages control freeze the app while the network call runs. On slow connections the screen locks up, and it can hang outright. Both operations should leave the UI responsive while the API request is in flight and then update the list as they do now. The same endpoints, parameters and success handling should stay as they are.

Right now `SearchMessages` and `ArchiveMessage` wrap `DataManager.api.CallApiAsync` in `Task.Run(...)` and read `.Result`. That blocks the calling thread, which is probably the UI thread since these are triggered from the control, until the request finishes. The freeze comes from that. `Task.Run` keeps the inner await from capturing the UI context, so it likely avoids a classic deadlock, but the UI thread still sits idle-blocked for the whole round trip.

The fix is to await `CallApiAsync` directly. `SearchMessages` is public and `ArchiveMessage` is private, and both return void and are used like fire-and-forget actions from UI code. So I'll make them `async void` rather than change their signatures to `Task`. Changing to `Task` would mean touching every caller, and those callers probably belong to event handlers anyway. `async void` is risky because exceptions escape to the synchronization context. Both bodies already sit in a try/catch, though, so a failed await is caught there just as the blocking version was. After the await, execution resumes on the UI context, so the existing code that updates the list and controls stays on the right thread. I still need to check whether any caller relies on the search or archive having finished when the method returns. With `async void` it no longer has, so code right after a call could see stale state.

A test should show that the search results still populate when `c.Result` is true. It should also show that archiving still goes through only when `c.Result && c.Response` holds, that a failing API call doesn't crash the app, and that the UI stays interactive during a slow request.